When a customer payment is recorded, the receipt opened from the client payment screen is the "Original" copy, not the customer's copy. Both the receipt fetched right after saving and the one reprinted later for an already-committed movement should be the customer's copy, so the right document reaches the customer.

ReciboPagoClienteUi fetches the receipt document in two places with ReciboPagoService.ObtenerPorMovimiento. One runs inside the still-open transaction just after the payment row is written. The other passes null as the transaction, for a movement that is already committed. Both ask for ParteRecibo.Original. This class is the client-facing flow, so it should request ParteRecibo.Cliente. Otherwise it hands back the copy meant for the business's records.

The fix is just to change the enum argument at both call sites. The transaction handling stays as it is, including the catch that turns read failures into null instead of rolling back the payment. I'm not adding a parameter for the part, because this UI only serves the client side. I still need to check that ObtenerPorMovimiento and the receipt generation really produce a Cliente part for every movement. If they don't, these reads return null or fail and land in the catch blocks. A test should confirm that both paths, with a transaction and with null, return the Cliente part for a given idMovimiento.